Translation lookups ignore the environment, so room translations and single translation keys can come back from another environment's data. When several environments hold the same language and key, the wrong text appears. Translations should resolve only within the requested environment.

Today the room-translation query filters TranslationState only by LanguageCode (once for defaultLangCode, once for langCode) and by TranslationKey starting with RoomTranslationPrefix. The single-key lookup near line 1124 filters only by LanguageCode and TranslationKey, then takes FirstOrDefault. In both methods an environmentID is already in scope, but it is never used in these predicates. Rows from every environment therefore mix together. In the single-key case FirstOrDefault returns whichever matching row the database yields first, which may belong to another environment.

The fix is to add an EnvironmentID == environmentID condition to all three Where clauses, including the default-language fallback query. Otherwise the fallback could still pull text from a foreign environment. Filtering inside the query, rather than after it in memory, keeps the work in SQL. A test should seed the same key and language under two environments and check that each lookup, including the default-language fallback, returns only its own environment's value.